The post-effect camera setup has some needless clutter: a redundant cast on the cloned camera and a hand-built zero vector for its local position. It should read idiomatically, in line with the cleanup of the circular list script, without changing behavior.

Right now the setup clones m_Camera through Object.Instantiate and then casts the result with "as Camera". The generic Instantiate overload already returns the type it was given, so the cast does nothing. If it is left in, it reads as though the clone could come back as some other type and end up null. The local position is set with new Vector3(0, 0, 0) when Vector3.zero says the same thing more plainly. The circular list script is getting the same tidy-up, with Vector2.zero and clearer names in place of m_cellsll and cell1, so this file should follow suit.

I am not touching the depth, clearFlags, parenting or cullingMask logic, and the comment about the clone drawing only PostEffectLayer still holds. No behavior changes, so no new test is needed. Checking that the post camera still renders the effect layer over the main image and sits at its parent's origin is enough.